Turning a selection with the 3D rotate handle loses blocks. A quarter turn about the upright axis should land a square side exactly back on itself, and a small turn should keep every block, with the selection still holding each one.

The transform code in ModifyTerrain treats Rotate3D differently from the flat Rotate. When the changed extents are widened to cover a turned box, only Rotate is checked, and the widening is only in x and y. When a transform ends and the written points become the new selection, Rotate3D is also left out. A 3D turn can swing blocks along z, so writes outside the extents and a stale selection are likely causes of the loss. I plan to include Rotate3D in both checks and widen by the full 3D diagonal on every axis.

The sampling box puts samples on cell centres by taking the ceiling and subtracting 0.5. That is only correct when the centre sits on a cell corner. Along a side with an odd number of cells the centre is on a cell centre, so the samples need to move by half a cell on that axis. A 5-long side would otherwise resample off-grid.

The test builds a 250-block selection with the block size slider at 1, views it side-on, and makes a quarter turn. It checks that the selected point set is unchanged and that the count is still 250. It then makes two small turns and checks that both the block count and the selection size stay at 250.